Buttons built by the scene code find the object they act on by reading the EventSystem's currently selected object, and they fall back to the original object when its name does not match. This only works when the click path selects the button first, as Host.TapButton does. A click through any other path, such as a direct onClick.Invoke or an unchanged stale selection, can hit the wrong UIInfo, StorageItem or chainsaw purchase component. Each button should act on its own component every time, whatever the EventSystem selection is.

Today, Bp, the storage-slot sell button and the BuyChainsawBtn all route through Sel. Sel takes EventSystem.current.currentSelectedGameObject and uses it only when its name equals the fallback's name. Otherwise it returns the fallback. The target is then found with Up<T> from whatever object Sel returned. The comment explains the idea: the selected object is meant to be the clicked instance. But that only holds when something selected it, and Host.TapButton does. Any other way of firing onClick reads whatever happens to be selected. A different object with the same name, or a stale selection, silently redirects the action. Having no selection silently falls back.

Each of these sites already holds the right component when it builds the button. The storage slot creates its StorageItem just before wiring the listener. The tree panel creates the PurchaseChainsawScript on the buy button, and the ui variable is in scope there. Bp can resolve Up<UIInfo>(p) from the parent once, at build time. So I'll capture these references in the closures and delete Sel entirely. I'm not patching Sel, for example by loosening the name check, because any rule based on selection still depends on how the click was delivered. I also lose nothing by dropping the instantiate-retargeting argument. Listeners added with AddListener are not persistent calls, so they probably are not copied by Instantiate anyway. That part still deserves a look, to confirm nothing clones these objects and expects the clone to work.

There are edge cases. Bp now resolves UIInfo eagerly, so a UIInfo must already sit on p or one of its ancestors when Bp runs. If it is attached later, the captured value is null. I also plan to drop the `a != null` guard, so a null action would throw on click. I need to check that every Bp caller passes a non-null action and builds under an existing UIInfo. If the EventSystem import becomes unused, it can go too.

Tests should invoke onClick directly, with no selection and with an unrelated object selected. In both cases the cut/close actions should hit the panel's own UIInfo. The sell button should call SellButtonClick on its own slot's StorageItem, and the chainsaw button should open EnablePopup with the panel's UIInfo.